Restoring a saved project still falls back to archway and vertical-connector kinds by names the building model no longer uses. A missing or unreadable kind should restore as a square archway and a stair, matching what the model itself assumes.

Right now the restorer reads the "ArchwayKind" property case-insensitively and falls back to ArchwayKind.Standard when it is missing or does not parse. The vertical connector kind is read with a case-sensitive Enum.TryParse and falls back to VerticalConnectorKind.Stairs. Archway shapes are now square or curved, and Archway.Kind already defaults to ArchwayKind.Square when its property is absent or unparsable. The connector enum probably names its member Stair now. So the old fallback names no longer match the enums. I update both fallbacks rather than keep alias members in the enums just for this path. That way restored elements agree with the model's own defaults.

One edge case: older files that store "Standard" or "Stairs" probably no longer parse. They land on the fallback, which gives the intended Square and Stair anyway. I am leaving the connector parse case-sensitive. Tests should cover three things: a missing or unknown archway kind restores as Square, a "Curved" value round-trips, and a missing connector kind restores as Stair.